The log-file helper and a registry read in this class leak handles. If `WriteLine` fails in `AppendToFile`, the writer stays open and the log file can stay locked. A registry key that gets opened is never closed. Both should be released on every path so repeated logging and option reads do not pile up open handles.

In `AppendToFile` the writer is created with `File.CreateText` or opened for append. It then runs `WriteLine`, `Flush` and `Close` in sequence. Any failure is swallowed so logging never throws into the caller. The cost of swallowing is that an exception from `WriteLine` skips `Close`, and the file handle lingers until finalization. The doc comment even says so. Wrapping the write, flush and close in a `using (writer)` block guarantees disposal. I keep the explicit `Close` inside the block because a second close from `Dispose` is harmless. A hand-written try/finally would also work, but `using` is shorter and matches the intent. The summary comment then has to say the writer is closed even when `WriteLine` fails.

Near the top of the file, `rk` is opened and read inside a try with an empty catch, and it is never closed. Calling `rk.Close()` after that try releases it. I still need to check whether `rk` can be null on that path before calling `Close` on it. A test should make `WriteLine` fail and then confirm the file can be reopened for writing afterwards.